In UretimBekleyenForm, some local names say something other than what they hold, which makes the code harder to read. In UretimYerleriniYukleAsync the list of production sites is called `secili` ("selected"), although it holds every location that produces, not a selection. In Suz, the filter value in the button loop is called `ad` ("name"), although it is a Suzgec value. These names should match what they hold. Behaviour must not change. Other forms in the project are being tidied the same way.

Today UretimYerleriniYukleAsync takes the locations marked Uretir, copies them into a new list of Lokasyon and stores that list in a local named `secili`. It then uses the list four times. It is the lookup's DataSource. It decides the EditValue: the station location from AppState.Config.VarsayilanLokasyon if it is in the list, otherwise the first entry's Id, or null. It also enables the lookup only when there is more than one entry. Nothing is chosen at that point, so `secili` misleads anyone reading the defaulting line. I'll call it `uretimYerleri`, the same wording as the method name and the lookup lkpUretimYeri.

In Suz, the loop unpacks pairs of a button and a Suzgec value and compares that value with the parameter `s` to pick SeciliRenk or PasifRenk. Calling the value `ad` suggests a string or caption. I'll call it `suzgec`, after its type. C# lets a local have the same name as a type when the casing differs. Suzgec.Tumu and the other members on the same line still resolve to the enum, not the local, because the local is lowercase. The compiler will confirm that.

This is a rename only. The declaration stays uninitialized before the try block and is assigned after the IsDisposed check, exactly as before. No logic, comparison or control flow moves. Every use of each local has to change in the same step, or the build fails. Existing tests should still pass; that is all a test needs to show. If a form test exists, it can still check that the lookup falls back to the first site and is disabled when there is at most one.